The ANSI symbol-table code classifies many SQL types, such as serial, oid, money, text, nvarchar2, bytea, rowid and xml, plus Hive's MAP and UNIONTYPE, that the shared SQL type enumeration cannot represent today. As a result, the mappings and the binary-operation type resolver cannot express these classifications. Every type they refer to needs a value in the enumeration, so that the ANSI symbol table builds and can resolve column types.

SqlType's values are keyword ordinals (Varchar = 617, Json = 281, and so on), which means code can cast between SqlType and Keyword. AnsiMappings (ExactNumericTypes, StringTypes, NumericTypes) and AnsiBinaryOperationTypeResolver refer to types like Serial, Oid, ShortFloat, NString, Varchar2, Money, Timestamp2 through Timestamp5, Xml and TableName, and none of these exist in the enum. None has an ANSI keyword ordinal at all. If I gave them ordinals next to the existing ones, a cast to Keyword could silently land on an unrelated keyword. So I number them from 1000, where no Keyword value sits, and record that choice in a comment. The Hive types are different. MAP gets its keyword ordinal, 314, and UNIONTYPE gets 696, the ordinal of Miberia.Hv.Sql.Ast.Keyword.Uniontype. I still need to confirm that neither number already belongs to another SqlType member.

Last = 310 looks like a sentinel. Anything that iterates or bounds-checks up to Last will skip the new members, so that needs a look. The mappings and SqlTypeAnalyzer must also use the enum's actual spellings (Smallint, Bigint, NVarchar, Keyword.Year and so on). A test should load a CREATE TABLE and a SELECT into the ANSI symbol table and check that the selected column resolves to its declared type.